Two tests capture console output by hand-redirecting Console.Out around an action, restoring it in a finally block. One is the timeout test in EffectsTests, the other is the website-button test in ShopTests. This duplicated boilerplate is noisy and easy to get wrong. Tests should have one shared, tidy way to get what an action prints.

In the EffectsTests timeout test, I build a StringWriter, save Console.Out, call Console.SetOut, and run the timeout and the wait for turn 2 inside try/finally. Then I check that the text has no "Exception". ShopTests does the same dance around the OpenWebsiteButton clicks and checks for the OpenURL line. The pattern is copied almost word for word (only the System.IO qualifiers differ), and the restore step only works because each copy remembers its finally. I'd rather put it once on TestGame as a static helper. It takes an Action and returns the captured string, so callers work with a plain string and no longer call ToString.

The helper must keep the try/finally so that Console.Out is restored even when the action throws, for example when Fast times out. Otherwise later tests would write into a dead writer. Both call sites switch to a lambda, and their assertions stay the same. The existing two tests pin down that behaviour.